The shape-loading code calls `Length()` as a method on strings such as `airplaneShapeFiles_[index]` and `creatureShapeFiles_[index]`. C# strings expose `Length` as a property, so these calls don't compile. The same mistake appears elsewhere in the project. The goal is for the code to build again while keeping the current behavior, including the fallback to the default shape file for empty names.

In the airplane and creature shape loops, the code skips any index whose file name is null or whose shape is already loaded. Otherwise, if the name is empty, it picks `GetDefaultAirplaneShapeFile` or `GetDefaultCreatureShapeFile`, and then loads `file + ".bin"` from the jar. The emptiness test is written as `Length()`, a method call. On a C# `String` that call doesn't exist, because `Length` is a property. The fix is to drop the parentheses. I could add a `Length()` extension method instead, but that would only keep a non-idiomatic form alive. `string.IsNullOrEmpty` is another option, but it would duplicate the null check that has already run, so using the plain property keeps the logic exactly as it is now.

Null names are still skipped before the length test, so only empty names reach the default fallback. The same pattern shows up in other files, for example `save_.strs[1].Length()` and in `GetOmitName`, and those need the same fix. I should search the whole project for other `Length()` calls on strings. A test should check that an empty name loads the default shape file and that a non-empty name loads the file it names.